The command-line driver for the engine host can tap, swipe, send messages and dump what is drawn, but it cannot show the state of the scene's objects. When a test script needs to know where something is, how it is rotated, or whether its collider or renderer has been turned off, there is no way to ask. Also, a mistyped object name in `trigger` or `send` crashes the run instead of reporting the problem. I want a command, usable as `objects`, that lists the active objects and their state, and I want a clear message when a name does not match any object.

At present the driver reads one command per line. `trigger` and `send` call `GameObject.Find` and then call `SendMessage` on the result straight away. If either name does not match an object, `Find` probably returns null and the dereference throws, which ends the whole session. The only way to inspect anything is `dump`, and it prints what `Engine.screen` has drawn. That covers the 2D draw list but says nothing about the positions, rotations or enabled flags of the objects themselves.

For the lookups I will add a small helper that wraps `GameObject.Find` and prints "no object NAME" when nothing is found. Both `trigger` and `send` will use it and skip the action on null. In `trigger` both names are resolved before either is used, so a typo in either one gets reported. I prefer this to a try/catch around the dispatch, because a catch would hide which name was wrong and could also swallow real exceptions raised inside message handlers.

For inspection, `objects` will walk `Engine.objects` and print each object that is `activeInHierarchy`. I need to check that `Engine.objects` actually exists and holds every live object. Each line gives the name, the position, and the rotation as Euler angles. It adds "collider off" or "renderer off" only when the component is present and disabled, so most lines stay short. Numbers are formatted with the invariant culture and at most two decimals. That keeps the output stable across locales and keeps float noise out of scripted comparisons. The format relies on `CultureInfo`, so I must make sure `System.Globalization` is imported. The usage comment at the top also has to list the new command.

Tests should check that `send` and `trigger` with an unknown name print the "no object" line and keep accepting commands. They should check that `objects` omits inactive objects and prints positions like "1.5,0,2" with a dot decimal separator even under a comma locale. Finally, a disabled collider or renderer should produce the matching suffix, and an object without one of those components should get no suffix.